The event provider finds its connection point using an unexplained hard-coded byte array for the event interface GUID, and the related interface has a bare TypeLibType number. Both are unreadable and could silently drift from the interface declarations. They should be expressed meaningfully, with behaviour unchanged.

Init currently builds a System.Guid from a literal 16-byte array and passes it to FindConnectionPoint. Nothing ties those bytes to _IXSplitBroadcasterEvents except the comment. If the interface's Guid attribute ever changed, the lookup would fail at runtime and nothing would flag it at build time. The cast of tmp to IConnectionPoint is also redundant, since tmp is already declared with that type.

I'll take the identifier from typeof(_IXSplitBroadcasterEvents).GUID so the interface declaration is the single source of truth. A string literal would only move the duplication elsewhere. One caveat: if that interface has no explicit Guid attribute, .GUID returns a generated value, so I need to check the attribute is present. Error handling is unchanged: a failed lookup still throws and leaves m_ConnectionPoint null. For IXSplitBroadcaster, FDual, FNonExtensible and FDispatchable (0x40, 0x80, 0x1000) sum to 4288, so the flag form is equivalent. A test should assert the new GUID equals the one built from the old bytes, and that the attribute value is still 4288.